The arm-view overlay's paint routine builds new Font objects (and a SolidBrush) on every repaint and never releases them, since GetCustomFont always returns a fresh Font. Because the overlay repaints continuously, GDI handles and unmanaged memory pile up over time, which can eventually exhaust GDI resources or degrade the app during long sessions. The paint routine should release every font and brush it creates for that paint before returning, while drawing exactly the same output as today. The comment describing font lifetime should also be corrected to match.

Right now the paint method creates a SolidBrush, brush1, plus several fonts: dateFont at the top, hearfont inside the header block, rankFont in the today's-rank block, and fitfont, fitfont2 and fitfont3 used further down. GetCustomFont always returns a new Font, so each repaint leaks every one of them until the finalizer gets around to it. The comment near dateFont even says they are not disposed. For an overlay that repaints often, that is a steady GDI handle drain.

The rank block is the trickiest case, because rankFont is reassigned up to twice. The Update_Frequency_Text branch swaps in a 5.2 size font, and the rank text then swaps in a 15.5 size font. Each earlier instance has to be disposed right before it is overwritten, and the last one disposed after the final DrawString. Fonts that are scoped to a conditional block, hearfont and rankFont, I dispose at the end of that block, after their last use. dateFont, fitfont, fitfont2, fitfont3 and brush1 live for the whole method, so I dispose them just before it returns. I am choosing explicit Dispose calls over wrapping each one in using blocks. With the reassignments and the long method body, using blocks would mean heavy restructuring, while explicit calls leave the drawing logic untouched. The downside is that an exception partway through still leaks that paint's objects. That is no worse than the current behavior. I need to confirm that fitfont, fitfont2 and fitfont3 are assigned on every path, not only inside visibility conditionals, or the final Dispose calls could hit an unassigned or null variable.

To verify, I should render the overlay repeatedly with the different visibility flags toggled and check that the GDI object count stays flat. The rendered output should also stay identical to before.